When the recognition helper TorteVo.OcrProcesss.exe does not open its pipe within the connect timeout, or the pipe breaks before a reply line arrives, the sign-in step throws. The helper process may be left running, and the user gets no clear message. This failure should be reported to the user the same way a failed exam-info fetch is reported, with a short message saying the recognition program could not be started. In every case the helper process and the pipe should be cleaned up so nothing outlives the sign-in step.

Right now the code starts the helper, calls pipeClient.Connect(3000), writes an empty line, flushes, and reads one reply line with sr.ReadLine(). Only after all of that does it call process.Kill(). If Connect times out it throws TimeoutException. A broken pipe during the write, flush or read probably surfaces as IOException. In either case the exception escapes before Kill runs, so the helper keeps running and the pipe client is never disposed. Nothing tells the user why sign-in stalled.

I'll wrap the connect and round trip in a try. I'll catch only TimeoutException and IOException with an exception filter, because those are the two failures this wait can produce. Catching everything would hide unrelated bugs. On failure I call vm_HttpGetExamInfoComplate(false, "*启动识别程序失败。") and return. That reuses the existing failure path for a failed fetch, so the UI reacts the way it already does for that case and I don't add a second error display. The return skips the Dispatcher.BeginInvoke that would otherwise open the start screen. I should still check that calling vm_HttpGetExamInfoComplate from this thread behaves the same as it does for a real fetch failure.

Cleanup goes in a finally so it runs on success and failure alike. The helper might already have exited on its own, and Kill on an exited process throws InvalidOperationException, so I guard with process.HasExited. Then I dispose the process and the pipe client. The writer and reader wrap the pipe, so disposing the pipe is enough here. A test should cover three cases. If the helper never opens the pipe, the failure callback fires with that message and no helper process remains. If the helper replies normally, the start screen still opens and the helper is gone. If the helper exits before Kill, no exception is raised.